The window tests cannot drive flows where a dialog opens from the continuation of an await. Under Mono such a dialog appears inside Application.DoEvents, where no Idle event fires, so no queued answer reaches it and the test hangs. A dialog that never closes after its answer also blocks the run with no report. Online tests also share one browser profile, and its Discord cookie, across tests and with the machine. I want every modal dialog answered wherever it opens, a dialog still open long after its answer cancelled and reported as a failure, and each online test kept in its own profile.

Today the base class hooks Answer to Application.Idle after showing the form. Answer picks the last visible modal form it has not yet seen, marks it in a HashSet, and either hands it the next queued answer or cancels it and records it in unexpected. That works when the job opens a dialog straight from a handler. In the Mes sorties flow, though, dialogs open after an await. The continuation is posted through Mono's WindowsFormsSynchronizationContext and runs while something pumps Application.DoEvents, and Mono raises no Idle there. The dialog sits unanswered and the test waits for ever. I want a full window test that signs in, joins a slot and sets reminders, and that test depends on this working.

The fix is a WinForms Timer on the test thread that calls the same Answer every 50 ms alongside Idle. Timer ticks are ordinary messages, so they are delivered inside DoEvents and inside a nested modal loop alike. I keep the Idle hook because it costs nothing and answers quickly in the simple cases. Answer stays idempotent because of the seen set, so running it from two sources is harmless. The Dispose path has to dispose the timer along with unhooking Idle. Otherwise a tick could fire during teardown, or during the next test, against a form that is already closed.

The second problem is dialogs that stay open. A GuildWindowTests helper gives one dialog a 30 s self-closing timer, but that is per call site and fails silently, since it only closes the dialog. I would rather handle this centrally. I turn seen into a Dictionary from form to the time it was answered. On each pass, any seen form still visible more than 30 s later gets cancelled and added to unexpected with a "resté ouvert" prefix, so the test fails with a reason. Its stamp is then set to DateTime.MaxValue, so it is reported only once even if it lingers while closing. The per-dialog helper can then go. The sign-in answer becomes a no-op, because that dialog closes by itself once the session is seen, and the central check catches it if it never does.

Third, online tests start the central browser, which keeps its profile, Discord cookie included, under the user's data folder. I set XDG_DATA_HOME to a "local" folder inside the test's dir before building the Store and FormApp, and I clear it in Dispose. Each test then behaves like a fresh PC, and the whole profile goes away with the folder deletion. This probably relies on the browser reading XDG_DATA_HOME under Mono, which I still need to confirm.

For coverage, the new window test should exercise answers to dialogs opened after awaits. One example is the participation dialog pressing its button through BeginInvoke, which opens a follow-up dialog that has to be answered in turn. The test should then check the visible 1/1 count, the saved reminder status text and the 30-minute preference. With that in place, the API-level Mes sorties test in the other file is redundant. A regression would show up as a "resté ouvert" entry in unexpected instead of a hang.